The project's shared settings, constants and utility namespace are being renamed from the old VALMEMEX prefix to RPS. The loaders for the item, item-effect, job and login-reward tables still point at the old names, so once the rename lands they will no longer compile. I want these loaders to use the renamed settings and utility code without any change in behaviour. The field splitter used to cut header and data rows must stay the same, and fragment items must still get their quality grade from the same shared conversion. A half-finished rename leaves the whole game unbuildable.

Each table class in this file (ItemData, ItemEffectValueData, JobData, LoginReWardLoopData and LoginReWardNewPlayerData) has the same two-step loader. The loader runs SettingsTextParser.ParseToLines to get the text as lines and splits line 0 into field names. It passes those names to Utility.GetFieldInfos_AndCheckFieldNames_Settings, then builds one object per following line through SetField. SetField splits the row again and assigns cells by column position. Both splits take their separator from VALMEMEX_ProjectSettings.settingsSplitterOfFieldSymbol. The file also imports the VALMEMEXUtility namespace. ItemData's cached quality getter calls VALMEMEXUtility.Convert.GeteQualityTypeBy and ToQualification for fragment items, which are detected by IsRolePieces.

The cause is simple. The project is moving those shared pieces to the RPS naming, and several gem and text-table files are being switched to RPS_ProjectSettings and RPS_Const. This file still names the old namespace and class, so it breaks as soon as the old ones are gone. Nothing in the parsing logic is wrong. Only the references have to follow the rename.

I could keep the old names alive with a using alias or a thin forwarding class, and the code would build without touching each call. I'd rather not. That leaves two names for one settings class, and the next reader has to work out which is real. The rename is meant to retire the old prefix, so I replace the import with RPSUtility and point every splitter lookup at RPS_ProjectSettings. I keep the fully qualified form for the conversion calls, so they become RPSUtility.Convert. The file also has "using System;", and a bare Convert would be ambiguous with System.Convert or resolve to it. That qualification matters and must stay.

Some edge points need checking. The splitter value itself has to be identical under the new class, because every header check and every positional SetField mapping depends on the rows splitting into the same cells. A different separator would quietly shift columns rather than fail loudly. Utility.GetFieldInfos_AndCheckFieldNames_Settings is called unqualified. It probably resolves through the imported namespace, so I need to confirm it still resolves once the import is RPSUtility. I also need to confirm that RPS_ProjectSettings is reachable from here, either in that namespace or in the global one. The other files drop their VALMEMEX import without adding a new one, which suggests the global namespace, but I should check. The non-fragment quality path, which drops the last digit of quality, is untouched.

Beyond this file, the same rename has to reach every other reference. The gem stardust, colour, toned, gemstone and UI phrase tables are already being switched. A project-wide search for "VALMEMEX" should come back empty before this is done, including in doc comments like the one on MainPropertyID that names the null-data constant.

For tests, I want to load a small sample table for each of the five classes, with a header and a few rows. The check is that every field comes out the same as it did before the rename, which pins the splitter and column order. For ItemData, one fragment item and one ordinary item should confirm that the cached quality grade is unchanged on both paths. A plain build of the whole project is also part of the check, since compilation is what currently breaks.